Switching the language from the menu only half works. The new choice is saved, but the window's own captions, the combo lists and the port-mode cells stay in the old language until the program is started again. Choosing a language should bring the whole configurator up in it right away. A following read and write of settings must still keep the port input types intact.

Right now SetLanguage replaces clt, stores the language in conf and saves it. The doc comment assumes that every text from RalvaVik.Strings is looked up with clt, so the rest just follows. That only covers strings fetched later, such as messages. The form's resources, the combo items and the port-mode cells are taken when the window is built. Also, CurrentUICulture is never set from conf.Language. Refreshing each control in place would mean walking every resource and list by hand. I will do something simpler. The constructor sets the thread's CurrentUICulture to clt. SetLanguage sets a public Restart flag and closes the form. In Program, after Application.Run returns, I call Application.Restart when that flag is set, so the window is built again in the saved language.

The test needs its Rig.Ui helper to suppress ExecutionContext flow. Otherwise the test thread's culture would leak into the UI thread and hide what the constructor sets. The test should pin down three things. After the switch, the form is disposed with Restart set. A new form picks up the English title and an English port-mode cell. A read followed by a write sends the input types unchanged, so a localized cell text still maps back to the right code.